The mask editor's error notification panel can end up in a bad state, or throw, because the list of last-seen mask errors is refreshed from a background path while the UI thread reads or clears it at the same moment. The panel's cleanup code also assumes the panel and the detail list always exist, so it can fail during teardown. I want the error tracking to stay consistent under these overlapping refreshes, and I want the panel refresh and clear to tolerate a missing panel or detail list. The same fix is needed in the lane error panel.

Right now `_errorList` holds the errors seen last time, and several places use it. The full refresh clears it and refills it from `GetGeometryErrors`. `ClearErrorPanel` empties it. The periodic check builds `updatedList` and takes the symmetric difference against `_errorList` with two lazy `Where` queries, then passes the union to `UpdateErrorPanel`. The comment near that code says the check runs off the UI thread and that `UpdateErrorPanel` marshals back with `Invoke`. That means the difference queries can enumerate `_errorList` while the UI thread is clearing or refilling it. The enumeration can then throw because the collection changed, or produce a diff from a half-built list.

My fix is to guard every access to `_errorList` with a single lock, and I use the list itself as the lock object. The clear-and-refill goes inside that lock, and so does the clear in `ClearErrorPanel`. In the periodic check I materialise the union into a local `diffList` with `ToList` while holding the lock, and I call `UpdateErrorPanel` only after releasing it. Calling `UpdateErrorPanel` inside the lock is not an option. It invokes onto the UI thread, and if the UI thread is waiting on the same lock at that moment, both threads block forever. Forcing `ToList` inside the lock also matters because the queries are lazy; left lazy, they would run later without protection. Holding the lock only briefly around the diff keeps the UI thread from stalling.

Two spots also need null-conditional calls. The `finally` that calls `_notificationPanel.ResumeLayout()` becomes `_notificationPanel?.ResumeLayout()`, and `_errorDetailList.Clear()` in `ClearErrorPanel` becomes `_errorDetailList?.Clear()`. The lane error control follows the same pattern with `GetLaneErrorCodes`, so it gets the same lock and `ResumeLayout` changes; its `ClearErrorPanel` already calls `_errorDetailList?.Clear()`. A test should run the diff repeatedly alongside refresh and clear calls and assert that nothing throws. It should also check that old errors {A, B} and new errors {B, C} still produce {C, A}.